In the obstacle sensor, the private helpers that track colliders entering and leaving name their parameter `obj`. It is vague and reads differently from the code around it. The wanted outcome is clearer naming that says the value is a Collider. Behaviour must not change, so the intent reads plainly when maintaining the avoidance code.

ObjectEnter takes a Collider named obj. It returns early when that collider is in `ignored` or already a key in `obstacles`. Otherwise it builds a PhysicalEntity with a new Kinematic, places the entity at the bounds centre, and stores it under the collider. ObjectExit takes the same kind of parameter and removes it from `obstacles`. The name obj hides that these are Unity colliders, while the entity's field is already called Collider. Renaming the parameter to `collider` makes each use say what it is.

This is a pure rename local to the two private methods. Callers such as OnTriggerExit pass arguments positionally, so nothing else needs to change. I keep the public trigger handlers' `sensedObject` name as it is, since those are callback signatures. There is no logic change to test beyond confirming the file still compiles. Existing behaviour should hold: the ignored/duplicate guard, the bounds-centre position, and removal on exit.